The layout loader for Belreno files calls shared helpers on Base under names that no longer line up with what the other file readers use. The same job goes by different names in different modules: showing the busy cursor, logging an exception, collapsing repeated spaces, getting the current Julian date, making a random key and getting the period-method name. This makes the loader harder to read and keeps it out of step with the rest of the import code. The loader should call the shared helpers by their common descriptive names. Loading behaviour must stay the same.

The layout loader reads a text file section by section and rebuilds observation windows, overlays, polynomial fits, sticky notes, period windows and phase windows. Throughout, it calls helpers on Base. Log_Status(True/False) turns the wait cursor on and off around each section. Log_ShowError(ex, False) reports a failure in the catch block. Remove_ExplicitDoubleSpacesAndTrim collapses repeated spaces in a line before the loader splits it on a space. GetJDNow stamps CreationDateJD on new windows. GetNewKey gives a fresh polyfit key, and GetMethodName builds the period window title.

The other readers being updated alongside this one, such as the LesveP_ZALVONOR and DASCH importers and PerWindowForm, are moving to a single vocabulary. That vocabulary is set_wait_cursor, LogException, RemoveExtraSpacesFromString, GetJulianDateNow and the ScaleX/ScaleY helpers. Those other modules used their own names for the same operations: HandleError, ReplaceMultipleSpaces and SetOutPutOff in one, and opaque short names in the other two. If this loader keeps its old names, it becomes the one module out of line. Worse, it stops compiling once Base exposes only the common names. So this is a mechanical rename at every call site: set_wait_cursor for Log_Status, LogException for Log_ShowError, RemoveExtraSpacesFromString for the space collapser, and GetJulianDateNow for GetJDNow. GetNewKey becomes GenerateRandomAlphanumericString and GetMethodName becomes GetPeriodMethodName. I am not changing the control flow.

I considered keeping thin wrappers under the old names on Base so that this file could stay as it is. That would keep two names for each operation, which is the very inconsistency this work is meant to remove. Calling the shared names directly is simpler.

Some details need care. Several routines call set_wait_cursor(True) at their end rather than False, for example after the sticky note settings are applied and after the obs-window geometry is set. The old code did this with Log_Status(True), so I keep True there and do not "fix" it quietly. The cursor is reset to False only after LayoutFile.Close() on the success path and at the start of the catch block. The catch still resets the cursor before closing the reader and logging, in that same order. The parsing lines still call .Trim before collapsing spaces and then split on a single space. This only works if RemoveExtraSpacesFromString really reduces runs of spaces to one, as the old helper did; I should confirm that on Base. The polyfit key comment depends on each load producing a new key that Layout_CreatePolyFits copies unchanged. GenerateRandomAlphanumericString needs to give keys unique enough for that parent link, which is probably its purpose, but I will check.

Beyond this file, I should search the project for any remaining callers of Log_Status, Log_ShowError, Remove_ExplicitDoubleSpacesAndTrim, GetJDNow, GetNewKey and GetMethodName. Any leftover caller breaks the build once Base drops those names. I also need to confirm that each new helper has the same signature, in particular that LogException still takes the Boolean second argument.

For testing, the useful check is a round trip. Load a saved layout that has an observation window with points, an overlay with polyfits and extrema, a sticky note, a period window with peaks, and a phase window. Then confirm that the windows, point values, titles and polyfit-to-extremum links match what the old loader produced. The test should include lines with multiple spaces between values so that parsing is covered. A second case is a truncated file that throws partway through. It should confirm that the error is logged, the reader is closed, the cursor is restored, and windows made before the failure stay open.